The zip wrapper leaves the process in a bad state when something fails partway through. If an entry can't be zipped or extracted, the current working directory stays changed, and the zip output or input stream, or the file being written, stays open. Extraction also hides the real error behind a generic "not found" exception. On top of that, a relative archive path breaks once the code changes directory. Failures should leave the working directory and file handles as they were, report the real cause, and accept relative archive paths.

Several methods in this wrapper change the process-wide current directory with Directory.SetCurrentDirectory. They then do stream work and only restore the directory and close streams at the end of the happy path. The zipping loop over Filenames calls ZipEntry for each file and then restores currentDir and calls OutStream.Finish and Close. If ZipEntry throws, none of that runs. The caller ends up in a different working directory with a half-written archive still open. The AddModule path has the same shape around its optional ZipEntry call for modPathName. The pattern-search method opens a ZipInputStream and closes it only after the loop finishes, so a corrupt archive leaks the handle.

For the zipping loop and AddModule, I'll wrap the work in try/finally. The finally restores the directory and then finishes and closes OutStream. I'm choosing try/finally over widening the existing catch-and-rethrow style. These paths don't translate exceptions, and finally covers both outcomes with one copy of the cleanup. One edge: if Finish throws in the finally while an exception from ZipEntry is already in flight, the original exception is lost. I accept that for now, because the directory is restored before Finish runs. The pattern search gets the same treatment, with inStream.Close in a finally.

Extraction already has a catch(Exception) that restores the directory. But it throws NotFound, which hides disk-full errors, access denied, and corrupt entries behind a misleading message. I'll change it to a bare rethrow so the stack trace survives, and close inStream there as well. I keep the catch rather than moving to finally, because the success path after the loop still does its own restoration and presumably its own not-found handling. I'm probably leaving that as it is, though it needs a look to confirm it doesn't double-close. Inside the extraction loop, the FileStream from File.Create also gets its own try/finally, so a failed Read or Write doesn't leave the output file locked.

The relative-path issue is subtle. Extraction calls SetCurrentDirectory(TargetDirectory) before File.OpenRead(FileToUnzip). A relative FileToUnzip is then resolved against the target directory, not the caller's directory. Resolving it with Path.GetFullPath before the directory change fixes that. AddModule similarly derives directoryName from ZipFile and probably changes directory before opening it again. Making ZipFile absolute first keeps every later use consistent. A side effect is that Path.GetDirectoryName of a full path is never empty, so the "." fallback there becomes dead, but it's harmless to keep.

Nothing outside these methods needs to change, since signatures stay the same. Callers that caught the old NotFound exception for arbitrary extraction failures will now see the underlying exception type. That's the point, but they should be checked.

Tests should cover a few things. First, make ZipEntry fail, for example on a missing input file, and assert that Directory.GetCurrentDirectory equals the value before the call. Second, assert that the output archive can be deleted afterward, which shows it was closed. Third, extract from a relative archive path into a different target directory and check that it succeeds. Fourth, make extraction fail with a corrupt archive or an unwritable target and check that the original exception type comes through rather than the not-found one. Finally, run the pattern search on a truncated archive and assert the file isn't left locked.